When a valuation is requested with some price kinds, the product is valued at its purchase (cost) price instead of a sale price. The sale-price kinds PVP1…PVP6 already work, but the numbered sale prices under other names (Precio1…6, and probably Tarifa1…6), a plain PVP, and the other sale kinds whose name says "Venta" are not recognised. Every sale-price kind should return the matching sale price without VAT. The average sale price (PrecioVentaAlmacen) must keep its own meaning. Today these reports show wrong values with no error to flag it.

The valuation helper takes the price kind by name in `tipo`, which is probably uppercased before this point since every comparison is in capitals, so it serves both the TiendaComun and BusinessObjects enumerations. It returns 0 for SINPRECIO. Any four-character name starting with "PVP" goes through a switch on its fourth character, and anything not matched there falls to `ProductoPrecioVenta1SinIva`. Only the exact names PRECIOVENTA and MARGENBRUTO also map to sale price 1. Everything else falls through to the average, entry and lot branches, or finally to the cost price. So a kind named PRECIO3 or TARIFA2, a bare PVP, or a longer sale name containing VENTA is valued at cost. The two enumerations clearly don't share one naming scheme.

I'll match the numbered forms with one anchored pattern: a PVP, PRECIO or TARIFA prefix followed by a single digit from 1 to 6. The captured digit drives the switch that already exists, so the mapping from digit to sale price stays the same. This is tighter than the old length-4 test, and it has a side effect. A name like PVP7 used to get sale price 1 through the default case, but it no longer matches and now falls through to the later branches. That seems acceptable, because no seventh sale price exists. For the unnumbered sale kinds I'll accept any name containing VENTA, plus a bare PVP and MARGENBRUTO. Names containing ALMACEN are excluded so that PRECIOVENTAALMACEN still reaches its average-sale-price branch further down. I need to check that no cost or entry kind in either enumeration has VENTA in its name. I'll also bring the summary comment up to date.

Tests should pin down the following. PRECIO3 and TARIFA2 return sale prices 3 and 2. PVP and PRECIOVENTA return sale price 1. PVP6 still returns sale price 6. PRECIOVENTAALMACEN still gives the average sale price, not sale price 1. PRECIOFIJOCOMPRA and the cost kinds do not change.